Comparing floats or Vector3 values within a tolerance currently means calling the static helper by class name and passing both operands. Callers want to write this as a call on the value itself, e.g. `a.WithinEpsilon(b)`, so comparisons read naturally across the 3D model code.

Vector3Extensions is a non-static class whose two WithinEpsilon overloads are ordinary static methods. The float overload forwards to SharpDX.MathUtil.WithinEpsilon. The Vector3 overload takes both vectors by ref and is true only when X, Y and Z are each within tol, which defaults to Tolerance. Despite the name, nothing here is an extension method, so callers must write Vector3Extensions.WithinEpsilon(ref a, ref b). The fix is to make the class static and mark the first parameter of each overload with `this`. For the vector overload I use `this ref Vector3`, which is allowed because Vector3 is a struct. It keeps the by-ref passing and avoids copying the vector.

One edge case: `this ref` needs a variable as the receiver, so it cannot be called on an rvalue such as a method's return value. Making the class static also breaks any code that creates an instance of it, which is probably none, but I still need to check. Existing static calls keep compiling. I'll probably update call sites in other files to the new extension syntax. A test should check that both overloads work as extensions, that the default tolerance is used, and that a difference in any single component makes the vector comparison return false.